Two checks in the questionnaire data code give wrong answers. The check for whether a questionnaire answer exists returns true even when no matching row exists. Separately, the overlap check for exposed questionnaires misses an existing questionnaire whose dates fully cover the new range, so a company can end up with two exposed questionnaires active at the same time. Both checks should report existence and overlap correctly.

The existence check runs a "select count(*)" query and then tests the Count of the resulting list. A count query always returns exactly one row, so the list length is always one and the method reports existence even when the count is zero. What matters is the scalar value inside that row, so I'll compare the first returned value (FirstOrDefault) against zero instead. That also gives false, through the default of 0, if the query ever returns no rows at all. The error path that returns false stays as it is.

The overlap query in the company date check has two branches. The first matches existing rows whose start date falls within the new range. The second matches rows that start on or before the new start and end within the range. It misses an existing questionnaire that starts on or before the new start and ends on or after the new end, so a long-running exposure that spans the whole new range is not flagged. I could rewrite the whole thing as the standard interval test (start <= new end and end >= new start). But adding a third branch for the full-span case keeps the existing structure and the explanatory comment easy to follow, and I'll update the comment to list the new case. A test should cover a new range of 2 to 10 March against an existing entry from 1 to 20 March, which must now match. It should also cover boundary days that touch exactly, and the existence check returning false when no answer row exists.